Several identifiers in the MelreRia.CommModule code are misspelled. In this file it is the local `pFeatrueLayer`, used in two places where a layer is repointed at a feature class opened from a workspace. Other files have `excuteFunction`, `frmBulilder` and `NotSupportLable`. These typos make the code harder to read and search. They should be corrected to their proper spellings with no change in behaviour.

In this file the misspelling is a local variable, `pFeatrueLayer`, and it appears in two similar blocks. In each block the code checks `get_NameExists` for the dataset name and casts `pLayer` to `IFeatureLayer`. It then opens the feature class through an `IFeatureWorkspace` and assigns it to the layer's `FeatureClass`. The first block gets its workspace from `pDataWork`, and the second from `MapHelper.MainWorkspace`. I'm renaming it to `pFeatureLayer` in both places, on the declaration and on the assignment line. Nothing else in the two blocks changes.

Because it is a local, the rename cannot reach outside its block. I just need each block to have no other variable already called `pFeatureLayer`, or the code won't compile. The other renames belong to the same cleanup. `excuteFunction` and `NotSupportLable` are private methods and `frmBulilder` is a local, so every call site has to be updated with them. The project still needs a search for any other uses, and a full build is the real check. No behavioural test applies beyond confirming that the code compiles and that layers still get their feature class set.